The PSD adjustment-layer metadata code decodes each entry key through a byte-encoding method whose name is unreadable. The call should use a descriptive name, matching the wider cleanup of this helper in other codecs, so readers can tell what the decoding does.

Inside the loop over layer.lppAdjust, each AdjustmentEntry gets its own ImGearMetadataTree. Its Key bytes become a string through ႳႭႷ.ByteEncoding.ႳႣ(entry.Key.Length, entry.Key, 0), and that string is stored as leaf 0, with lpData as leaf 1. The method name says nothing, though the arguments (count, buffer, offset) show it turns bytes into a string. Other call sites that use the same argument shape, in the Monochrome codec and the AFP text path, are moving to ByteEncoding.GetString, so this call should follow.

This is a rename only. The arguments, the whole key length starting at offset 0, and the leaf layout stay as they are. I still need to check that the helper declaration is renamed and that no other callers still use the old name, or the build breaks. A test should confirm that decoded key strings match their previous values for an adjustment layer.